The Quick Convert panel only ever fills its five buttons from the first saved slots. If more conversions are saved, there is no way to page through to them, even though the panel has up and down arrows. Separately, after a slot is deleted, the numbering has a gap. Saved slots with high numbers can then drop out of the panel, because the count of registry values no longer matches the highest slot number. Every saved conversion should be reachable one step at a time, and gaps should never hide later slots.

Today `Get_QCSlots_` always starts at slot 1. `AS_ID` and `I` both start there, and `QC_First` and `QC_Last` are reset before the buttons are filled. When slot `I` is incomplete, the look-ahead searches forward for the next complete slot. It stops at `AS_I`, which is the `ValueCount` of the Quick_Convert key divided by 8 and rounded into an Integer. That bound assumes the slots are numbered 1 to N with no gaps. After a deletion leaves a hole, the highest slot number is larger than that count, so the loop can stop short and the last saved slot is never found. Nothing else lets the panel start anywhere but slot 1, so the arrows have nothing to drive.

I want one routine that takes a direction, rather than three near-copies. Direction 0 resets the starting slot to 1, as the current behaviour does. Direction 1 steps up by one saved slot. If `QC_First` is already 1 or less, it does nothing. Otherwise it walks down from `QC_First` until it reaches 1 or finds a `Con_Unit_` value in the registry. Direction 2 steps down by one. It refuses if `QC_Last` already reaches the highest slot; otherwise it starts from `QC_First + 1`. That start may land in a gap, but the existing look-ahead already skips forward to the next complete slot, so I don't need to search twice. The chosen start is kept in a form-level `QC_Start`, and `AS_ID` and `I` both begin there.

For the look-ahead bound and the down-arrow limit, I plan to use `FindHighest(QC_SlotCUSTR, "Con_Unit_1")` instead of dividing the value count. It should probably return the highest existing slot number, and that is the bound both places need. I still need to check exactly what it returns when slot 1 is missing or the key is empty. `On Error Resume Next` stays in place, so a missing key won't throw.

Renaming the routine means every caller of `Get_QCSlots_` has to pass 0. The scroll arrows and the scroll timer need to pass 1 or 2. A test should use the shared window with seven complete saved slots. Moving down should show slots 2 to 6, and moving up should return to 1 to 5. Moving up at the top and down at the bottom should leave the buttons unchanged. A gap left by deleting a middle slot should neither leave an empty button nor hide the highest-numbered slot.